Moving the BridaNo code into the CyleNia.TIProGUI namespace leaves partial references such as MiscSupport.ServerFormats and MiscSupport.RowData open to resolving against the wrong name. The project should build cleanly, with every reference unambiguous, no stale imports, and no change in behaviour.

Here the constructor decodes CREATION through MiscSupport.ServerFormats.DecodeServerTime. Inside namespace CyleNia.TIProGUI, the compiler resolves that leading MiscSupport by walking outward from the enclosing namespace. Today that lands on CyleNia.MiscSupport. Once the former CyleNia.BridaNo types sit in CyleNia.TIProGUI, the lookup can probably find a closer MiscSupport first, or become ambiguous. I'll spell out CyleNia.MiscSupport.ServerFormats and do the same wherever MiscSupport.RowData or ServerFormats is written partially across the other files. I prefer that to adding a using alias or leaning on the existing using CyleNia.MiscSupport, because the full name does not depend on what else lands in the namespace later. The using for CyleNia.Diagnostics looks unused, so I'll drop it along with similar stale imports in sibling files.

Nothing about the logic changes. Creation still ends up empty when CREATION is missing or fails to decode, and otherwise holds culture-formatted display text. The real check is that the whole solution compiles with no ambiguity errors. A small test could confirm that Creation stays empty for a missing or bad CREATION and is non-empty for a valid one.